Movement types are a sprawl of overlapping, inconsistently named values (production, disaggregation, retail sale, consumption and so on). I want them reduced to a small, consistent set, so every movement records a uniform type string and queries and reports classify movements the same way.

Today this BLL code stamps production movements with TIPO_MOVIMENTO.PRODUCAO and disaggregation movements with TIPO_MOVIMENTO.DESAGREGACAO. Both come through toStringDescription(), so each writes a different text into Tipo. The enum is being collapsed project-wide. Entrada/Saida, VENDA, CONSUMO, SAIDA_VAREJO, ORDEM_SERVICO and similar values now map to ENTRADA or SAIDA, and production keeps its own member, spelled Producao. Both spots here must move to Producao or they will not compile. Disaggregation is a production-type operation, and its Tipo_Operacao already comes from the chosen operation, so I don't keep a separate member for it.

The edge case is data. Rows already saved with the old description strings, and any filter that looks for the disaggregation text, will no longer match. Those queries, and probably a data migration, still need a look. A test should check that both the production path and the disaggregation path save Tipo equal to Producao's description.